A member's model can only be built at its cut length. When that model is used to cut other parts, the cutting solid should reach a given distance past both ends, so the cut goes fully through and leaves no sliver at the faces. Callers need a way to ask for this extension, and a test must confirm the extended volume.

Today `GetModel()` on a member sweeps its section along the length left after the end cuts. The existing test checks an I 200x100 beam 6000 long with `StartPointCut` 100 and `EndPointCut` 200, which gives 2724.8 × 5700 = 15 531 360 mm³. A model that is flush with the member's ends is right for showing the member. As a cutter it probably leaves coincident faces at the ends. So I want `GetModel` to take an extension that lengthens the swept solid past both ends. The plain call should keep returning the cut length, so I am assuming the argument is optional and defaults to zero.

The test should pin down that the extension is added at each end rather than once in total. With 50 past both ends on the same beam the length becomes 5700 + 2 × 50 = 5800, and the volume becomes 2724.8 × 5800 = 15 803 840 mm³. I will assert this next to the existing check and extend the comment that explains the numbers.